Three problems in the signals grid. Resetting the values blanks the external value column even when the external protocol is DUMMY or MBSROUTER, where those values should stay visible. Saving the column layout silently drops the visibility of the column just after the value and priority columns, so that choice is lost on reload. The update-highlight and colour-restore logic touches grid cells from outside the UI thread, which can throw cross-thread errors or corrupt painting. All three should be fixed so the grid keeps the right values, saves every user column and updates reliably.

The reset routine walks every row of dgv_signals inside a marshalled delegate and sets both internal_value and external_value to an empty string. For DUMMY and MBSROUTER the external column probably is not refilled by a live feed the way other protocols are, so blanking it leaves the user staring at empty cells. I'll keep clearing internal_value always and guard the external clear with a check on _externalProtocol, skipping it for those two protocols only. Other protocols behave exactly as before.

In SaveColumnsConfiguration the filter is col.Index == 0 || col.Index > _firstCols + 2, which skips indices 1 through _firstCols + 2. The fixed value and priority columns only run to _firstCols + 1, so the column at _firstCols + 2 is the first real internal column and is never written to the XML lists. Changing the comparison to >= _firstCols + 2 includes it. The summary comment states the same wrong upper bound, so I'll correct it to _firstCols + 1. The inner test against internalColsCount + _firstCols + 1 that picks the internal list stays as it is. That column will now be appended or updated in the internal list, which I think is where it belongs, but the loading side still needs a look to be sure it maps the same index range and doesn't expect the old shifted layout.

The two colour loops, one marking cells with DIAGNOSTIC_UPDATECELL and one restoring OriginalColor, read and write dgv_signals[col, row] and its Style directly. The clearing code already marshals through a MethodInvoker delegate, which suggests these loops also run off the UI thread, probably from a timer or worker. Touching the DataGridView there is the bug. I'll wrap just the cell access in this.BeginInvoke, leaving the bookkeeping on cellArray (the Updated flag, the removal and the backward step of i) where it is, so the list logic and any locking around it don't change.

I'm choosing BeginInvoke over Invoke on purpose. Invoke would block the worker until the UI thread runs, and if the UI thread is ever waiting on the same list or lock that could deadlock. The colour change doesn't need to finish before the flag is set. The catch is closure capture. The delegate runs later, and by then i may have moved on, been stepped back, or the entry may have been removed. ChangeCellColorModel is a value type, since it is copied into dato and written back. So in the marking loop I copy ColIndex and RowIndex into locals, and in the restore loop I copy the whole entry into a local before queueing. The delegate then never reads cellArray[i].

Edge cases: the MarkDataGridViewCell path must keep assigning Style back before setting BackColor, as the existing comment says, so I carry that branch over unchanged. Because the work is deferred, a queued delegate could run after rows have been cleared or rebuilt, and the indexer would then throw. I should check whether rows can change between queueing and running, and whether a bounds check is worth adding. A restore queued after a mark for the same cell still runs in order, since BeginInvoke calls are processed FIFO.

Tests should pin down three things. Resetting with DUMMY or MBSROUTER keeps external_value and still blanks internal_value. Saving the layout records visibility for the column at index _firstCols + 2 while still skipping indices 1 through _firstCols + 1. Running the mark and restore passes from a non-UI thread raises no cross-thread exception, and after the UI queue drains each cell ends with the expected colour.